This file won't compile because its using directives refer to namespaces that no longer exist in the project, such as the Velsavex.Solrozo ones and FrameworkMVC.Utils. The imports should match the project's current namespaces so that the SAT/fiscal code builds again.

The file opens with imports for Velsavex.Solrozo.Dominio, its ChaveamentoArquivo.Comandos namespace, several Velsavex.Solrozo.Fiscal namespaces (Distribuicao, Sat, Validacao), Velsavex.Solrozo.Utilidades and FrameworkMVC.Utils. Those namespaces are probably not in this solution, which would break the build. The sibling NFe files now import CentralSAT, so the SAT types this file relies on probably live there too. I'll replace the whole Velsavex block with a single CentralSAT import and drop FrameworkMVC.Utils, which other files are also dropping. I'll keep the System.Xml, cryptography, FrameworkMVC.Models and Controllers imports as they are.

I still need to check which types in the body came from the removed namespaces and confirm that each now resolves through CentralSAT or the remaining imports. In particular, any FormataValor extension call should resolve through the new Utils extension class or through Uteis. Other files that still reference the old namespaces need the same cleanup. The check here is that the project compiles cleanly and that SAT and XML generation give the same output as before.